In this controller, the locals that hold validation results and looked-up ids have names that don't match what they hold. The string that TjswDataCheck and YhdyDataCheck return is stored in a variable called "booling", even though it carries the joined error messages and not a boolean. GetYhdySjid builds its sjid in a variable named Yyxqid. Readers misread these names, and they don't match the naming used in sibling controllers. Rename them so each name says what the value is. Behaviour, replies and the SQL should stay exactly as they are.

Today the add and update actions for the tjsw and yhdy records each call a data-check method, TjswDataCheck or YhdyDataCheck. The result goes into a local called booling. An empty string means the model passes, and the code then calls Add or Update on the business layer and sets the 200 status. Otherwise the string goes into strMsg as the reply text. So the value is a message, not a flag, and "booling" suggests the reverse. A reader could expect true/false semantics and be surprised by the IsNullOrEmpty test. GetYhdySjid has a similar problem. It selects sjid from dm_yyfx_yhdy for the matching age parts and returns it, but it holds that value in Yyxqid, which looks like it was lifted from the yyxq code. That invites confusion with the real yyxqid field used elsewhere in the module.

The fix is a rename only. I'll call the check result msg in all four places. That matches the style already used in the yyxq update path, where YyxqDataCheck's result is kept in a local named msg. In GetYhdySjid I'll rename the local to sjid, matching what the query selects and what the method name promises. The same naming is being applied in the sibling controllers, for example GetJtetbjzdSjid with its sjid local and obj for the GetSingle result. So this keeps the module consistent rather than inventing a new convention.

I considered a larger cleanup, such as making the check methods return a bool with an out message, or pulling the repeated validate-then-save block into a helper. Either would change signatures and control flow across four actions for no behavioural gain, and it risks subtle differences in what strMsg ends up holding. A pure rename keeps the review trivial. Each new name is local to its own block, so nothing outside these methods depends on the old names.

Edge cases are mostly about scope. Each msg is declared inside its own if/else-scoped block, so reusing the name in both the add and update paths doesn't clash. Inside GetYhdySjid, sjid is a local, not a parameter, and the parameters are qsnl, qsyl, zznl and zzyl, so there's no shadowing. The SQL string, the empty-string default when GetSingle returns null, and the Convert.ToString call all stay as they are. The returned value is identical.

Because nothing observable changes, tests should pin down that behaviour is preserved. They should check three cases. A valid tjsw or yhdy add or update still persists and returns 200. An invalid one still persists nothing and returns the check method's message text unchanged. GetYhdySjid still returns the matching sjid, or an empty string when no zt=0 row matches. A build confirms no stale reference to booling or Yyxqid remains.